The coefficient grid setup in this form declares five row objects but adds only four of them to dGridCoefs. The fifth is never used, which is confusing given that the grid must hold exactly four coefficient rows. The data-loading routine also computes a "two hours before" timestamp that nothing reads. This dead code should go, so the form reads clearly and warning noise drops. Behaviour must stay exactly as it is.

In the grid setup, dtgr0 through dtgr4 are created. Only dtgr0 to dtgr3 are passed to dGridCoefs.Rows.Add. dtgr4 is never referenced again, which sits oddly beside the comment that says there are exactly four rows. The four named locals serve no purpose after the Add calls, because the code then works through Rows[0] to Rows[3]. I'll add a fresh DataGridViewRow inline in each of the four Add calls and drop the named variables. I'm keeping the four explicit calls rather than a loop, because they sit right next to the "exactly four rows" comment and the per-row label assignments ("P3", "P2", "P1", …). The count must stay at four, since dGridCoef_Update indexes rows 0–3 and AllowUserToAddRows is off.

In the date-range code, dosHorasAntes is set to DateTime.Today and then round-tripped through Parse/ToString. Nothing after that point reads it, so deleting both statements changes nothing. The similar round-trip on hoy is still used by the query, so I'll leave it alone. This matches the wider cleanup of temporaries and redundant conversions elsewhere in the project. For checking, the grid should still open with four labelled coefficient rows and no extra blank row, and the history query should return the same date window as before.